The helper that picks one cell of a tiled texture computes its UV offset in a cluttered way, and the sprite-setting method names its UISprite variable `uiTexture`, so it reads as if it handled a texture. Both should read clearly, with the same UV results and sprite behaviour as today.

The tile helper sets the texture scale to one over tileX and tileY, then sets the offset. For the row it flips the index because UV origin is bottom-left; the comment's 4 by 4 example gives offset (0.25, 0.75) for cell (1, 0). Today both offsets multiply by 1.0f after the numerator is formed. For vec.y the numerator already contains 1.0f, so it is float and the extra multiply does nothing. For vec.x, writing plain x / tileX keeps the result only if x or tileX is a float. If both are ints it becomes integer division and every column after the first collapses to 0. I need to check their declared types before dropping that factor, and keep a float conversion if they are ints.

In the sprite method I rename the local to `uiSprite` and leave the logic alone. The debug message still says "uiTexture is null", which no longer matches the name; I'll probably change it too. A test should check the comment's example offsets and a non-zero column.